The "import persons" entry in the main menu's tools leads nowhere: no import view for contact data is in the build, so opening it fails. Users need a view that reads a CSV file of persons into a chosen contact category, with each column mapped to a field.

The contact forms test opens every registered main menu entry and records what comes up. Today it expects mainmenu.tools.importpersons to end in a TypeLoadException, and its comment says the persons import view, like the TS_Dispo.Forms views, is not in the build. The cause is simply that no such view exists yet. I'm adding frmImport in Jalbeno.Kontakt.Forms. It is a ViewBase with a file chooser, a contact category combo box and a grid that maps each CSV column to an import field. An empty field means the column is skipped. The import itself runs through ContactDataImporter instead of a second import path.

Once the view exists, the menu test must expect frmImport for that entry. The comment should name only TS_Dispo.Forms as missing, while the other TypeLoadException entries stay as they are. A separate test in the Kontakt tests should pin down real behaviour. It writes a small CSV, picks it through the file dialog, maps Nr, Name and Vorname, chooses a category and imports. It then checks the stored person's first name, personnel number and category. The file dialog steps already used by the vCard test can become a shared helper.